In the AppData DLL sync code in MainWindow, the local variable that holds the path of the LibreKO.dll source is named as if it pointed to some ".NET" file. Its name does not say what it holds, and it sits next to runtimeSrcDir and manifestSrc, whose names do. Rename it so the name says it points to LibreKO.dll. Behaviour must stay exactly the same.

The sync routine builds a list of runtime folders. For each item it takes the first folder that holds it: coreclr.dll for runtimeSrcDir, LibreKO.dll for the variable now called libreDotNetSrc, and .dotnet-publish-manifest for manifestSrc. Then, for each AppData folder, it checks whether that variable is non-null and reads its bytes. It decides whether to sync by comparing length first and then the full content, writes the target LibreKO.dll if needed, and logs the source path. The name libreDotNetSrc says nothing about LibreKO.dll, so anyone reading the null check or the log line has to trace back to the declaration. I am renaming it to libreKoDllSrc, which names the file it points to.

This is a local rename only. I have to update the declaration, the null check, the ReadAllBytes call, and the interpolated Log message. The log text itself prints the path value, so its output does not change. The size check, the byte compare and the write logic stay as they are. I'm not touching runtimeSrcDir or manifestSrc, because their names already fit. No test needs new assertions. An existing or quick check that LibreKO.dll is still copied to the AppData folders when its content differs, and left alone when it matches, covers it. A build is enough to confirm every use was renamed.